The word "briridor" appears across the code where "linha" (line/row) is meant: in identifiers, in comments and in a grid caption users see. This should be corrected throughout, so names and on-screen text read as proper Portuguese and the code is easier to follow.

In this form, the doc comment on the list of items kept apart says the generator's apuração classified them as "briridor a parte". When configuration finishes without error, the list is filled from myGerador.Apuracao.Itens_Briridor_A_Parte. "Briridor" is a misspelling of "linha". The word also shows up in GridView_Atributos properties (Quebrar_Briridor_Header/Row), in the GridCol_Briridor_A_Parte flag, in DataRow loop variables and in a user-facing ViewCaption. I'm renaming it everywhere to "linha" instead of only patching the visible text. Leaving half of it in place would keep the confusion.

Here I fix the comment and read Itens_Linha_A_Parte. That only compiles if the Apuracao class renames its property at the same time. So the property, the grid-attribute class and the item column flag have to change together with every caller. Behaviour should not change, so the check is that the solution builds, the separate-line items still reach myLinhas_A_Parte after a successful configuration, and the corrected caption displays.